The test fixture for the update and plugin checks serves canned files from an in-process HTTP listener. It keeps them in a plain dictionary, and every access is wrapped in a hand-written lock through a small Serve helper that treats a null body as "remove". The ceremony obscures what each test sets up. The tests should say directly which file the listener returns or stops returning. The listener thread still needs safe concurrent reads while tests change the content, and no test's observable behaviour should change.

Right now the test class holds a static Dictionary<string, string> named served, mapping request paths to response bodies. A background loop takes each HttpListenerContext and looks up context.Request.Url.AbsolutePath under lock (served). It answers 404 when nothing is found, otherwise writes the body, and closes the response either way. Tests change what is served through Serve(file, body), which takes the same lock. It removes the entry when body is null and sets it otherwise.

The lock exists only because the listener thread reads the dictionary while test code writes it, and a plain Dictionary is not safe under that mix. The Serve indirection, with null as a sentinel for removal, is a second layer that hides intent. A reader of StartupCheckSpeaksOnlyOfANewerVersion sees Serve(VersionFile, null) and has to look up the helper to learn that this means "make the version file 404".

I'd rather make the collection itself safe for concurrent use and drop both the lock and the helper. With a ConcurrentDictionary, the listener's TryGetValue needs no lock. Setting content becomes served[VersionFile] = ..., and withdrawing it becomes served.TryRemove(VersionFile, out _), which reads plainly at the call site. I could keep Serve and only swap its internals, but then the null-means-remove convention survives for no reason. It's also a single-writer, single-reader pattern with independent keys, so no compound operation needs atomicity across entries. The concurrent type covers it exactly.

The edge cases are small. TryRemove on a missing key is harmless, just as Remove was, so the test that removes VersionFile before anything sets it still works. The listener still initialises body to null when TryGetValue misses, so the 404 path is unchanged. Overwriting through the indexer replaces the value the same way the old served[file] = body did. Keeping body as a declared local before TryGetValue is fine, and the null check after it stays as it is.

Beyond the field type, I need a using for System.Collections.Concurrent. Every Serve call site also has to be rewritten: Start, the decline test, the newer-version test, the menu update-check test, and the plugins test that serves PluginsFile. I should also check whether anything else in the class calls Serve, or relies on locking served, so nothing is left pointing at a helper that no longer exists.

No new test is needed, since this is a refactor of the fixture. The existing tests pin the behaviour. "Up to date" should appear while the current version is served, and "Update check failed" once it is removed. Startup should stay silent with no version file and report "Update available" for 99.0.0.0. The plugin scan should read the served plugins list. If those keep passing, the listener still sees each change the tests make.